Starting high-speed capture retries up to five times. When an attempt fails after it has already written the new sample time, the next attempt can pick up that new value as the "original" sample time. Stopping the capture then restores the capture's sample time instead of the one the device had before capture began. Stopping must always restore the sample time that was in effect before the first write of this begin, however many attempts it took, so the device is left as the user had it.

Today `originalSampleMs` is declared inside the retry loop and defaults to 30 on every attempt. Each attempt calls `ReadOriginalSampleMsFromCache(info)` just before `WriteCanonicalOnPortAsync` writes 901 with `sampleMs`. The stop delegate captures whatever the successful attempt read. If attempt one writes 901 and then fails, for example on the 902 write or later, the cache probably already holds `sampleMs` by then. Attempt two reads that value back as the "original", and `StopHighSpeedCoreAsync` restores the capture rate instead of the user's rate.

The fix is to take the read once for the whole begin. I move `originalSampleMs` out of the loop, still with the 30 fallback, and add a flag so that only the first attempt to reach the cache read performs it. Later attempts reuse that value. I considered reading the cache once before the loop. But the read needs `info`, and it would then sit outside the retry's handling of failures. Keeping the read in place with a guard leaves the ordering and error paths unchanged.

There are edge cases. If an attempt fails before it reaches the read, the flag stays false, so a later attempt still reads the untouched cache. If no attempt ever reaches it, the 30 fallback remains as before. The capture into `capturedOriginalSampleMs` stays where it is, and only its comment changes. A test should make the first attempt fail after 901 has been written and the cache updated, let the second attempt succeed, and check that stopping restores the pre-capture value rather than `sampleMs`.